The FSO package file names ("FSO_VERS.dat", "FSO_DYN.dat", "CPU1FIRM.bin" and the others) are written out as literal strings in several places across the FirmwareManager.FSO code. A typo in any one of them would only show up at runtime as a failed read. The names should be defined once and shared so every reader and writer stays consistent.

In this firmware version provider, "FSO_VERS.dat" appears twice. It is passed to the drive read call together with fsoConstraints.DriveName and FileType, and it is passed to fsoPackageReader.GetContent. The same literal also sits in the flash-variable map, and "FSO_DYN.dat" repeats in the dyn-reading handlers. It even appears inside interpolated log strings as {"FSO_DYN.dat"}. Nothing ties these copies together, so a rename or a misspelling would quietly break lookups. For example, GetContent would return Stream.Null and we would report a version failure.

I'll add one shared static holder of const names for CPU1FIRM, CPU2FIRM, FPGAFIRM, FSODYN and FSOVERS, and reference it everywhere. I'm not deriving the names from the map's keys, because the readers only need the file names, not the mapping. Constants keep the values compile-time and the behaviour unchanged. The existing Stream.Null check and result handling stay as they are. Tests should confirm that the provider still asks both the drive and the package for exactly "FSO_VERS.dat". I also still need to search the rest of the project for leftover literals.